The step-by-step drawing mode has a test for a single stroke turning into a draggable object, but nothing covers a full multi-step sheet from start to finish. I want a test that walks a three-step figure through to completion. It should check that each stroke gets the good or bad colour depending on whether it matches its step, and that the helper image moves on to the next step. Once the last step is drawn, the strokes should be grouped under the figure named by their steps, and the completion side effects should fire. This guards the whole flow against regressions.

The existing step-by-step test draws one stroke and checks that it becomes an ADDraggableObject with no LineRenderer and that a Transformation audio shot plays. That covers the single-stroke end state. It does not exercise a sheet with several steps, where each stroke is judged against its own step, the centre helper image advances, and only the last stroke completes the sheet. The test class already has StepCircle and StepSquare fixtures. A third shape is needed so that a wrong shape can be drawn for one step while still giving a distinct final step, so I'm adding a triangle fixture built with Polygon using three sides.

The test builds a "Snowman" StepSheet with Head, Body and Hat steps. It reads the private "_steps" sprites through Get and checks that CenterStepImage starts on the first one. A large circle drawn at Centre should colour Drawing0 with Good and advance the helper to the second sprite, with the sheet not yet done. Drawing a triangle for the body step should colour Drawing1 with Bad and still leave the sheet unfinished. Using Polygon around Centre at a different radius probably checks matching by shape rather than by size or position. That is worth pinning down here, but I'll confirm the recogniser behaves that way.

The third stroke is another triangle, which matches the hat step. After it, the sheet should be done. The body stroke's colour should switch to Final, which shows that completion recolours earlier strokes whatever their match. Exactly one ADDrawingComplete event should carry "Snowman". The figure transform under the sheet should have children named Head, Body and Hat in that order, and the head stroke should be reparented to it. Music volume should drop to 0.025, the analytics entry "Animated Drawings/Drawing Completed/Snowman" should be logged, and the Drawing object should be deactivated.

I'm asserting on GameObject names "Drawing0" and "Drawing1", so the test depends on the stroke naming scheme, which still needs a look to confirm. I also need to check that Linq's OfType, Single and Cast are available in this file. No production code changes here, so if any assertion fails, that points to a real gap in the step-by-step flow rather than a problem with the test setup.